The order modify form has several problems. If any order in a query has no scheduled ship date, the query crashes instead of listing the row with a blank date. The "modify recipient" button can also act when it should not. On a freshly opened form it passes its "select an order first" check because of placeholder text. It also relies on stale state from the last queried row or from an earlier editable row, so it can update the wrong order. The recipient button should run only for the currently clicked editable row. The resend dialog should also be released after it closes.

When the query runs, the loop reads `sales_pre_express_date` and passes it straight to `Convert.ToDateTime`. That call sits outside any try, so a row with an empty value throws and the whole query stops. `fillLv` then converts `pre_date` a second time before building the `ListViewItem`. Even if the loop passed an empty string through, the second conversion would throw as well. Both places need to let an empty value through as empty. A non-empty value still gets formatted with `ForSetting.datefmt`. A null column comes back from `ToString()` as an empty string, so checking for exactly "" also covers it.

The recipient button, `btnModifyOrderPeople_Click`, blocks the update when `type` is "不可修改", when `lbGuid.Text` is empty, or when `is_express` is "已发货". It fails in two ways. First, `lbGuid` carries the designer's placeholder text when the form loads. Its text is not empty, so with no row clicked the guid part of the check passes. Clearing `lbGuid.Text` in `ModifyForm_Load` makes "empty" mean "nothing picked", which is what the check assumes.

Second, `type` is never set by a click. The query loop uses it for each row's editable state and leaves it holding the last row's value. The button therefore judges whatever order happened to be last in the list, not the one the user picked. I'll have `lvFh_Click` store index 8 of the selected row in `type`. The query end already clears `is_express` for the same reason, and it will now clear `type` too. That way a fresh query leaves nothing for the check to rely on until a row is clicked.

I could instead make the button re-read the selected row itself rather than rely on fields. But the date button and the other handlers already follow the "click sets state, query clears it" pattern. Keeping one pattern is less surprising than mixing in a different one for this button.

The non-editable branch of `lvFh_Click` has a related gap. It clears the date, name, phone and address boxes, `is_express` and `which_express_company`, but it leaves `lbGuid` as it was. Suppose a user clicks an editable order and then a non-editable one. `lbGuid` still holds the first order's guid, and `type` would be the only thing stopping the update. Clearing `lbGuid` there means the guid check alone also blocks the update, matching how an empty date text stops the date button. The comment above the three checks should then say the state comes from the last row click only, not from the last click or query. The comment in the query loop about empty values throwing also needs updating. Separately, the resend dialog is created and shown modally, but it is never disposed. I'll call `Dispose` after `ShowDialog` returns.

A test should check three things. First, a query containing an order with an empty scheduled date lists that row with a blank date cell and does not throw. Second, pressing the recipient button right after the form opens, or right after a query with no click, shows the "select an order" message. Third, clicking an editable row and then a non-editable one leaves `lbGuid` empty, and the recipient button then refuses to update. A positive case is also worth pinning down: clicking an editable, unshipped row still lets the update through.